Editors have no way to split a plot (Parcela) along a line they draw on the map. Today, dividing one means redrawing the pieces by hand and copying the plot's data onto each one. They want to draw a line across one or more plots and have each crossed plot become one plot per piece, with the pieces kept apart by a very thin gap. Each new piece should carry the original's attributes and a fresh ID_PAR. Separately, storing the classified topology should also fill the arcs' pk_ini and pk_fin fields, not only pki and pkf.

When the classified topology is stored, each arc feature gets IDRamal, L, R and its start and end chainage in pki and pkf, rounded to three decimals. The arc data now also carries pk_ini and pk_fin fields that should hold the same values. I will write both pairs from the same oArc.pki and oArc.pkf with the same rounding, so they cannot drift apart. The arc-refresh code that uses SetField needs the same pair. I still need to check how SetValue behaves when a layer lacks pk_ini or pk_fin, because older project data may not have those fields.

Plot cutting is the bigger piece. The module already covers the other network edits: node splitting, arc sides, trenches, groupings and the map filter. Cutting plots belongs here too, and I will mention it in the module summary. The new routine takes the drawn line as an IGeometry. It returns early if the line is empty or if the project feature classes, or oParFClass in particular, cannot be resolved.

For the geometry, I could use a topological Cut for each plot. But Cut is fussy when the line does not cleanly cross the polygon, and it leaves the pieces touching. I will instead buffer the line by 0.0005, which gives a strip 1 mm wide, and take each plot's Difference with that strip. This handles one line crossing several plots in a single pass and leaves the gap that was asked for. Reading the result's ExteriorRingBag gives the pieces. If the bag holds only one ring, the line did not really divide that plot, so I leave it alone. That covers lines that stop inside a plot or only graze its edge. Each ring is copied into a new closed Polygon. Interior rings are not carried over this way, so plots with holes need a look.

The first piece replaces the shape of the existing feature through the update cursor, so the plot keeps its OID and any links to it. I will not create the other pieces while the update cursor over the same class is still open. A new feature could interfere with that cursor or even come back from it. So I will gather each pair of source feature and piece geometry in a list, and create them after the loop ends.

For each new plot, I copy every field found by name from the source feature, skipping the OID and geometry fields. Then I set the shape and assign ID_PAR. The starting value comes from GetMaxValue on ID_PAR, is kept as a Long, increases once per new plot, and is written with CStr. That follows the pattern that ID_PAR is stored as text. Since I read the maximum only after the updates, the IDs are unique across all plots cut in one operation.

A test should check several things. A square crossed fully by one line becomes two plots: one keeps its OID, and the other has the same attributes and ID_PAR set to the previous maximum plus one. The two pieces sit about 1 mm apart. A line that ends inside a plot changes nothing. A line across two adjacent plots splits both and gives distinct, consecutive new IDs. After storing the topology, pk_ini and pk_fin should equal pki and pkf on every arc.